The laser leaves a disabled spark object behind every time it swaps or clears its hit spark, so these objects build up over a long level. The laser's sound-restart check also fails when no MediaManager exists in the scene. Sparks should actually go away, and a missing media manager should be tolerated.

Right now, when the laser picks a new spark, it turns the previous one off with SetActive(false). When the beam stops hitting something, it clears the spark the same way and then nulls the reference. After that nothing refers to the inactive object, so it stays in the scene for good. Using Destroy on the old spark in both places fixes the leak. Keeping a small pool would also work, but the code already picks a random entry from sparks for each new one, so a pool adds little.

The loop's restart condition reads MediaManager.Instance.enableSound directly. Scene.Reset now sets MediaManager.Instance to null, so tests or scenes without a media manager would throw there. I'll check for null first. With no manager, the sound clause is false, and only the CheckAbleCanSee clause can restart the loop. A test should run the laser with no MediaManager present, and confirm that replaced sparks are destroyed rather than left inactive.